Importing PDFs into a project no longer builds, because the controller still refers to old document-type names. The unrecognised type is now called Other, the land register type is KW, and the PDF type values were renamed. Import should again recognise KRS, KW and MSiG documents, skip unrecognised PDFs with the usual log message, and store each recognised document under its correct type.

The import loop calls pdfController.GetPdfDocumentInfo and skips the file when the result is null or its type is DocumentType.Unrecognize. Further on, it dispatches on DocumentType.NKW to call databaseContext.AddNkw. The mapping helper turns DocumentType into PdfDocumentType.NKW, KRS or MSiG. The enums have probably been renamed elsewhere, so the unrecognised case is now Other and the land register case is KW. On the PDF side the members are now NkwDocument, KrsDocument and MsgDocument. I update the three places to use the new names and keep the logic as it is. Other still causes a skip, KW still goes to AddNkw, and the default branch of the mapping still falls back to the land register PDF type. I considered adding an alias or a compatibility shim, but that would keep two vocabularies alive.

I still need to check the rest of the file and other callers for leftover references to the old names. A test should import krs, nkw, msig and other samples. It should then assert that the stored types are KRS, KW and MSiG, and that unrecognised files are logged with "nierozpoznany typ dokumentu" and not stored.